The article editor's main view model no longer builds against the current package model library. The library now spells its package-type and machine-subtype values differently, and the conversion between tool holder packages and support packages has moved out of PackageManager. Loading, saving, importing and exporting articles are all stuck until the view model uses the library's current names. Behaviour should not change. The same OBNOTEC and CUSTOMER packages should be loaded, saved, deleted and imported under the same permission and machine-subtype rules, and THP export should produce the same output as before.

This view model compares package types against EnumTspkType.OBNOTEC and EnumTspkType.CUSTOMER in several places. Construction uses them to decide which user packages go into _InitialUserTspks. The load loop uses them to decide which packages are matched against the machine chain at all. Save and the deletion pass use them to pair each type with its create permission. The THP and TSPK import paths use them too. The subtype walks stop on EnumMachineSubtype.NONE, and THP import rejects an article whose subtype is NONE. Conversion goes through PackageManager.FromToolHolderPackage on import and PackageManager.ToToolHolderPackage in both export methods.

The package model now uses Obnotec, Customer, Local and Undefined for the package type and None for the machine subtype. Nothing in this file names Local or Undefined, so the work here is a mapping from OBNOTEC to Obnotec, CUSTOMER to Customer and NONE to None. The conversions have moved to a dedicated converter class, and they have to be called through that class's name instead of PackageManager. I could add a thin wrapper on PackageManager that forwards to the new location. That would leave two ways to reach the same conversion, and the other callers are being moved as well, so I'll call the converter class directly. Importing the package model namespace also seems to bring in a second type called Tool alongside one that is already in scope. I'll add an alias that points Tool at Obnotec.TISIS.Package.Model.Tool, so existing uses keep resolving to that type without qualifying each one.

The logic stays exactly as it is. In Save, the condition relies on && binding tighter than ||, so a package is written only when the user holds the permission that matches its own type. I'll keep that form and only rename the enum members, so precedence can't shift. The deletion pass has the same meaning with explicit parentheses. Neither the walk that stops when ParentMachineSubtype is None nor the root-only stamping of MachineSubType changes. Software engineers still skip the walk. The odd `_ToolHolderPackage = _ToolHolderPackage =` double assignment in the export methods is unclear but harmless. I'll leave it alone rather than mix a cleanup into a rename.

One edge to keep in mind: in the package model, a new InfoPackage now defaults its subtype to None and its type to Customer. A package that lacks those elements therefore falls into the "no subtype" branch. On load, that means it gets stamped with the root machine's subtype. Through the THP import check it gets rejected. This file doesn't need to change for that, but it is where the new default first becomes visible.

The other files that use these enums have to move together, or the solution still won't build. That means the support package helper, the new-holder control, the range validator and the machine list filter. I should also check the remaining callers of the PackageManager conversions and confirm that the old member names are gone everywhere. Comments that say "OBNOTEC or CUSTOMER" describe the concepts, so they can stay.

Tests should pin down several things. Only Obnotec and Customer packages with a positive support number are loaded. A package with subtype None is stamped with the root subtype only when the walk ends at a root. Save writes and deletes only the packages whose type matches a permission the user holds. THP import throws for subtype None and collects Obnotec articles when CreateObnotecSupport is missing. TSPK import throws NotSupportedException for any type other than Customer or Obnotec. A THP export followed by a re-import through the converter keeps support numbers and subtypes.